Some cells on the declaration sheets have a positive value turned negative when they should not. The sign flip is meant only for a fixed list of cells on sheets 0, 2 and 3, such as R_44 or W_101. But a cell whose name is only part of a listed name also gets flipped: R_4 because of R_44, W_5 because of W_51, R_10 because of R_101. That corrupts user input. The flip should apply only to cells that exactly match an entry in the list.

In the cell-change handler, each active-sheet branch (0, 2 and 3) builds a name such as "R_44" from the column letters and the one-based row. It then checks that name with CheckCellString.IndexOf(CelltoName) >= 0. If the cell's value converts to a double above zero, the branch writes back the value times -1. The list is a ';'-terminated string. The comment on sheet 0 says outright that the ';' is only a separator and the check is a substring search. So any name that appears inside a longer entry passes the test. R_4, R_5, R_6, R_7, R_1, R_10, W_4 and similar names all hit entries in the sheet 0 list, and a positive value typed into those cells is negated for no reason.

Adding only a trailing ';' to the search key is not enough. Column names can have more than one letter, and "AR_44;" contains "R_44;", so a narrower column would still match a wider entry. The key needs a delimiter on both sides. I prepend ';' to the list and search for ";" + CelltoName + ";". With that, the first entry also has a leading delimiter, and every match is a whole entry. I could split the list into a set, but that means restructuring three branches that each keep their own string. The one-expression change keeps the string format. It depends on one thing: every list must end with ';'. The sheet 0 list does. I still need to check the CheckCellString values for sheets 2 and 3, which are probably defined in their own blocks. If any of them lacks the final ';', its last entry would stop matching, so I should add the ';' there.

The rest of each condition stays as it is: the active-sheet index checks, the conversion to double, the strict > 0 test, and the write-back. The comment on sheet 0 about re-entry still holds. Writing the negated value raises another change, and that pass sees a value that is not above zero, so it stops. I will reword the list comment to say that each entry ends with ';' and the match is on a whole entry.

Tests should cover each affected sheet. A positive value in a listed cell, such as R_44 or W_101, becomes negative. A positive value in a cell whose name is a prefix of an entry, such as R_4, R_10 or W_5, stays positive. A wider column with a matching suffix, such as AR_44, stays positive. The first and last entries of each list still match. Zero and negative values in listed cells stay unchanged.